The grid-selection setup methods in this form each copy the item at the current index into a single-use local variable (named o) and then pass that variable straight to the matching SetFields method. This happens for outputs, timer programs, user codes, holidays and phone-number memories. The temporaries add noise and blank lines without adding meaning. Together with similar clean-ups elsewhere in the project, we want these methods to read more directly, with no change at all in which item is selected or which fields are shown.

Each of the five initialisation routines follows the same pattern. It sets index to 0 or uses the given index, stores it in the grid's Tag, and formats the label text. Then it reads one element into a local o, from dp.Outputs[index], dp.ProgrammatoreOrario[index], m_UserCodes[index], dp.Festivi[index] or dp[index], and calls SetFields_Uscita, SetFields_Programma, SetFields_Codici, SetFields_Festivo or SetFields_MemoriaTelefonica with it. The local is never read again, so it only adds a declared type and a blank line. The sibling clean-ups in other files have the same goal: they inline variables such as myBuffer and sTemp, and they remove unused ones like tb and name.

I will pass the indexed expression straight into each SetFields call. I keep the rest of each method as it is: the Tag assignment, the label formatting (including the fixed "Programma" text, which its comment notes differs from the other grids), and the TextBoxNumeroTelefonico.Focus() call after the phone-number fields are set. Evaluation order does not change. The indexer is still read after the Tag and label are set, and before any following call. So if an index is out of range, the exception is thrown at the same point it is today. I don't try to guard against empty collections here, because that would change behaviour.

There is no new logic to test. A check that opening each grid still fills the edit fields from the first item (or the selected row), and sets the label to "… 1", covers the change. The only thing that could catch me out is an indexer with side effects, and reading it exactly once, as before, keeps that the same.